The OK button on this settings dialog closes it with an OK result even when the input has not been accepted, unless the click handler remembers to cancel that result. The dialog should return OK only once validation has actually passed, so that callers never act on rejected input.

Right now buttonOK carries DialogResult.OK in the designer setup, so the form's result is OK before the click handler runs. The handler only undoes that when it finds a problem: it focuses textBoxPreferential and sets DialogResult to None. Any path through the handler that neither resets the result nor reaches that branch, such as an exception or a future early return, still closes the dialog with OK. Success is assumed by default and failure has to be opted into, which is the wrong way round.

I'll drop the button's DialogResult and have the handler set DialogResult.OK in an else branch, only after the checks succeed. The failure branch stays as it is. Keeping the designer value and adding more None assignments would only patch the symptom. The other dialogs in the project use the same pattern, so they get the same treatment, including one whose handler has an early return before it sets IsAllowed. A test should confirm three things: invalid input keeps the dialog open with focus on the field, valid input returns OK, and Cancel still behaves as before.